Device JSON read through DeviceSerializer.Default should accept only the drivers' own types, collections and plain data named in "$type", and refuse any other type name with a clear error. This keeps device data limited to the types it actually holds.

The device serializer honours "$type" names, so a payload can ask for any type it can resolve. The type check decides what may be read: anything from a Ralnovex assembly, enums, System value types and string from the core library, and types in the collection namespaces. Plain System.Object is not in that list. Device data probably carries object-typed values, so I am adding object to the core-library case rather than widening the rule to whole namespaces. StringBuilder, for example, must stay outside it.

I am not testing the check directly. The test goes through DeviceSerializer.Default.Deserialize, because that is the path callers use. A refused type has to come back as a JsonSerializationException, with the refusal text ("may not be read") as the inner exception. The test should assert both, so that the wrapping stays stable. I am putting it next to the existing clone assertions, which still need to pass with the wider check.